Several game tests only check that the shop button's scaler or rotater component is enabled. They never check that the button actually scales or rotates. The interstitial-ad test does not confirm that the score analytics event is reported. The tutorial test does not cover hiding and re-showing the tutorial partway through. A component that is enabled but does nothing, a dropped analytics event, or a hand animation that fails to restart would all pass today. I want these tests to verify the visible and logged behaviour.

Today the shop-button tests stop at the enabled flags of UIScaler and UIRotater. That shows which animation was chosen, not that it runs. In the scaler case I want to assert that the ShopBtn local scale x has moved away from 1. In the rotater case I want to wait 0.5 and expect the z euler angle to be 45, compared at zero decimal places. That 45 depends on the rotater's configured speed or target, so I still need to read UIRotater to confirm the value. The scale check adds no wait. It relies on time having passed earlier in that test, which I should also confirm.

In the ad-count test, after the third interstitial, I want exactly one "[analytics] score score=50 continue=0" entry. Checking for exactly one also catches a duplicated report. The string has to match the analytics logger's format exactly, so I need to check that code before relying on it.

For the tutorial, the risk is the Hand animation after Tutor is deactivated and reactivated. It should restart cleanly rather than resume mid-path or freeze. The plan is to wait 3, toggle Tutor off and on, wait 0.9, and expect Hand's anchoredPosition at (0, 250). This replaces the single 2.4-second wait, so later timing moves. The Arrow and TouchLine 90-degree checks now come after 3 + 0.9 + 1.5 seconds, and the existing "wait 5.4" follows from there. I must make sure those assertions still describe the intended state after a restart. They should hold relative to re-enable, not the first activation.